The test helpers in Play judge objects differently from the command driver that runs "hit" commands. Hittable throws when a matching object has no Collider2D, and Visible checks fixed world bounds rather than what the camera sees. Tests therefore carry awkward guards. The helpers should agree with the driver, and the tests should read plainly.

Play.Hittable scans Engine.AllObjects and calls GetComponent<Collider2D>().enabled on each active object with the name until one returns true. If that object has no Collider2D, GetComponent returns null and the call throws. That is why the BadBit test guards with Get<BoxCollider2D> != null first. Play.Visible compares position against fixed world limits of 1.6 and 2.4, but CommandDriver already has InView, which works in camera pixels. Rather than patch the null check and keep a second copy of the logic, I'll make CommandDriver.EnabledCollider and InView public. Hittable becomes EnabledCollider(name) != null. That probably skips objects without an enabled collider, but I need to check its full body. Visible will pass Camera.main.WorldToScreenPoint of the position to InView. Show in CommandDriver can reuse Named for its active lookup.

With Hittable no longer throwing, the BadBit test can assert Assert.False(Play.Hittable(...)) directly. The life-count test currently picks out the "Sprites" line before splitting on "LifeIcon x". Splitting the whole Show output is enough, as long as "LifeIcon x" appears only once, which I should confirm. System.Linq then drops out of both test-side files. The tests should pin that Hittable returns false, without throwing, for a destroyed or collider-less bit. Visible should follow the real camera, so TryAgain still turns visible at the expected wait.